The tween-group checks in MenuManager carry trailing comments that just repeat the condition. Lines comparing tweenGroup against Transition.IN end with "//IN", and those comparing against Transition.OUT end with "//OUT". They probably date from when the comparisons used raw integers. Now that the enum member is named right in the expression, the comments add noise to several already deeply nested blocks and could drift out of sync if the conditions change. Please remove these redundant annotations across the screen and page transition paths, leaving behaviour exactly as it is.

MenuManager runs the same check in several places: the start-screen setup, the enable-screen transitions, and the page transitions. Each one loops over a tweenList, filters by tag ("screen" or "page"), and branches on tweenGroup. An item matching (int)Transition.IN gets its InitializeHandler children touched where applicable, then Reset() and Play(true). An item matching (int)Transition.OUT only gets Reset(). Most of these conditions end in a comment that repeats the enum member name, "//IN" or "//OUT".

Those comments are redundant because the casts already name Transition.IN and Transition.OUT. My guess is they helped when the comparisons used bare numbers, and were never cleaned up after the enum came in. Left alone, they are the kind of comment that ends up wrong: someone edits a condition, doesn't touch the comment, and a reader trusts the comment.

I considered going further, for example pulling the repeated IN/OUT branch into a helper or turning the cast comparisons into a switch. The duplication certainly invites it. But that would change structure in several places where the bodies differ slightly: some blocks call InitializeHandler on startScreen, others on enableScreen, and one page block has no initialize loop at all. A refactor deserves its own careful change. This one should only strip the comments and leave every condition, call and brace alone, so it can be reviewed at a glance.

The edge case to watch is thoroughness with nothing else altered. I need to catch every "//IN" and "//OUT" trailing a tweenGroup comparison in both screen and page paths, including the page block whose IN branch loops over InitializeHandler components, where only the IN condition carries a comment. I shouldn't touch any other comments, and I shouldn't change indentation or the slightly inconsistent "if(" versus "if (" spacing, since that would bloat the review for no gain. No other file depends on comments, so nothing outside this class needs updating.

For verification, the aim is that behaviour is identical. Compilation is the main check. Beyond that, existing play-mode or manual checks of a screen transition (IN tween plays from reset, OUT tween resets) and of a page transition should behave exactly as before. A text search for "//IN" and "//OUT" in the file afterwards should find no leftover trailing annotations on these conditions.